The test for the public lecture page only checks that the lecture's own title shows up as the page heading. It says nothing about the list of other lectures in the same table, or the table's level shown next to each link. That sidebar can break or lose the level text and the test would still pass. The test should set up a table with a known level and a second lecture in it, then check that the page lists that sibling lecture's link followed by the level.

Right now the test makes a question and creates a table through the shared AdminEnglishTests.NewTable helper. It then adds one lecture with that question, finds it with search_lecture, adds an exercise, and asserts on the page at khoa-hoc/c/t/{lectureId}/l.html. The only page check is "<h2>" + title + "</h2>". After that it checks view_question and view_excercise each return a single item. Because the table holds only one lecture and its level is whatever NewTable picks, nothing covers the rendering of sibling lectures or the level.

I'll stop calling NewTable here and post add_table myself with level = "Beginning ". That way I control the exact level string, trailing space included, and I don't need to know what the helper passes. I get the table id back through search_table, searching by the unique title. I leave the helper as it is, since other tests probably use it. Next I add a second lecture, title + " next", to the same table. This creates a catch: a keyword search for title now matches both lectures. So the existing Single() call has to become Single(l => l["title"] == title), or it throws on two results.

On the page I keep the h2 check and add one for title + " next</a> Beginning". That pins down three things: the sibling link is rendered, it closes right after the title, and the level follows after a single space. Including the " next" keeps the check from matching the lecture's own heading. The view_question and view_excercise checks still apply to the first lecture, so they stay the same.